On the patrol task page, the task list always shows the orders of one fixed work-order type, whatever type the user taps in the type strip. On first open the list can also load before the types are ready. Pressing Enter in the history search box does nothing either. The list should follow the selected type, load only after the types exist, and search should run on Enter.

Right now the selection-changed handler for collect_type always reads collectTaskList[2].WorkOrderlist and compares collectTaskList[2].All against Received + Underway + Timeout. So the hard-coded index decides what lvw_tasks shows, not what the user picked. Also, LoadTaskDataList(listParams) runs in the constructor after LoadWordCategory is called and collect_type.ItemsSource is set to collectAllList. It probably doesn't wait for the categories to finish loading, so task data can be fetched before collectAllList is filled and SetSelected(collectAllList[0]) has run. I'll take the selected WorkOrderTypesListModel from e.CurrentSelection[0] and use its WorkOrderlist and counts. Then I'll move the LoadTaskDataList call to the end of the category-loading method, after the default item is selected and highlighted. That fixes the order without adding any flags.

Reading e.CurrentSelection[0] fails if the selection is cleared, so the existing early return gets a second condition: return when e.CurrentSelection.Count < 1 as well as when collectAllList is empty. The search entry is built in code, so nothing hooks its Enter key. I'll subscribe entry_search.Completed to the existing entry_search_Completed handler. A test should check that choosing each type shows that type's orders, that clearing the selection doesn't throw, that the first load happens only after the default type is set, and that Enter in the history entry triggers the search.